The example host can already run many pieces of the appraisal and delivery stack from the command line, but nothing in it exercises the Mercury delivery plug-in libraries. Today I cannot mail a report XAP through the configured SMTP servers, add an addendum PDF to a XAP and save it, load a delivery plug-in from AvailablePlugins.xml and see its pages, or record a delivered report's completion on its Mercury order. Each of these should be a console command, listed in the usage text, so they can be checked by hand without the full delivery wizard.

The host is one big switch over args[0], and each case drives one library feature and prints what happened. When no command fits, it prints a usage string that lists every command with its arguments and returns 2. That string stops at xsom-authorize. So the first thing is to extend it with the four new commands and their argument shapes, so that the help stays a full list of what the host can do.

The new cases need types from two assemblies. SmtpDelivery, XapBuilder, TotalXmlData, AddendaFile, DeliveryPluginController and DeliveryPluginUtility sit in the eldefen.Mercury.DeliveryPlugin.CoreLibrary namespace. AvailablePlugin, AvailablePluginConfiguration, PluginConfiguration and the host contract sit under Mercury.DeliveryPlugin.Common. The code lives in the eldefen.Examples.Host namespace, so a bare "Mercury" would probably resolve to eldefen.Mercury first. For that reason I spell the Common namespaces, MercOrders and MercUser with global::. The core library likely clashes with another referenced assembly that has the same namespace, so I bring it in through an extern alias, corelib. That means the project reference needs that alias set. I still need to check this in the project file, since the extern alias line will not compile without it.

Each command stays small. deliver-smtp loads the plug-in file and takes the first plug-in's mail settings. It builds an SmtpDelivery with fixed from, reply-to, subject and body text, attaches the XAP and calls Deliver. build-xap opens the XAP as TotalXmlData, adds the PDF as an ADDITIONALPDF addendum and saves. It then reopens the file as a zip and lists each entry with its size, so the result shows the file really changed and not just that the call returned. load-plugins finds the plug-in by code and returns 1 with a message on stderr when the code is missing. It then builds the controller, calls InitializePages, and prints each page's title, type and view, or "(not loaded)" for a null page.

Recording completion is the awkward one. DeliveryPluginUtility.RecordUploadSuccess wants an IDeliveryPluginHost, and the real host (the wizard, 021) is not part of this build. I could write a class that implements the whole interface, but that means stubbing every member for nothing. Instead I use a small RealProxy, DeliveryHost, that answers only get_View and throws NotSupportedException for anything else. The command fills in the reference number, sequence and order id on the view's tracking data. Before that, it sets DeliveryPluginUtility.Orders to a MercOrders made from the user and password, and afterwards it passes the transparent proxy. If the utility ever reaches for another host member, the failure names it, and I would rather see that than have it silently get a default.

Some edge cases are left as they are. deliver-smtp indexes Plugins[0] and will throw on an empty file. int.Parse on the sequence will throw on bad input. The number of arguments each command gets probably depends on the usage check ahead of the switch, which I should look at, because a short argument list would otherwise give an index error and not the usage text. Paths for the plug-in file in load-plugins and the PDF go through Path.GetFullPath, because the libraries may resolve them against a different working folder.

To check this, build-xap should show the addendum entry in the listing after a save. load-plugins should print the same page count as the plug-in's configuration and return 1 for an unknown code. complete should reach the database without tripping the proxy's NotSupportedException. deliver-smtp needs a test SMTP server in mercury.xml so a send can be confirmed at the receiving end.